Building an additional supporting document (BG-24) for the ZUGFeRD output fails whenever the document carries no reference type code. Documents without a reference type code should still be written, with the code simply left out, instead of the export breaking.

Right now, when the BG-24 additional supporting documents are added, the reference type code argument always comes from Enum.Parse on l_BG_24_ADDITIONAL_SUPPORTING_DOCUMENTS.zgf_reference_type_code, cast to s2industries.ZUGFeRD.ReferenceTypeCodes. When that string is null, Enum.Parse throws ArgumentNullException. When it is empty, it throws ArgumentException. Either way the whole document fails because of an optional field. The code is optional in the standard, so an empty value should mean "not given" and not count as an error.

I'll pass a nullable ReferenceTypeCodes and use null when the string is null or empty. The non-empty path stays the same. This probably works because the library parameter accepts a nullable value; I still need to check that overload. I'm not catching the exception or defaulting to some enum member, because that would make up data. Whitespace-only and invalid codes still throw, and that is acceptable for now. A test should check that an empty code and a null code each produce a document with no reference type code, and that a valid code still comes through.